The AI custom picture mode tile has to show the colour tone with only its icon and no subtitle. ResourceColorTone has no UIType value for that, so callers cannot ask for the tile. Add one so that the tile renders the way the AI customization screens expect.

Right now ResourceColorTone.Data switches on UIType. Each known tone sets focused_icon and unfocused_icon to a Lottie JSON path and also sets a subtitle. Auto, for example, uses the "63_color tone_standard.json" icon with the COM_SID_AUTO subtitle. A value cast from outside the enum falls to the default branch, which returns "" and no JSON. So the AI custom picture mode tile cannot get a visual-only entry: every real member also brings a subtitle string.

I'll add a VisualOnly member at the end of the enum so the existing ordinals stay put. Its case sets both icons to the standard colour tone JSON and leaves subtitle unset. No file gives a dedicated icon, so I reuse Standard's and note that in the summary comment. Reusing Auto would be wrong because it brings a subtitle the tile must not show. Other files are being moved to new enum names at the same time, so the AI customization callers that request this tone probably need to pass the new value. A test should check that VisualOnly returns both icon paths with no subtitle, and that Auto and the default path behave as before.